The test names carry numeric prefixes such as J18_ and J22_ that look like an ordering scheme but mean nothing to a reader. They also collide: three different tests are J32_ and two are J15_. The tests should be named only for the behaviour they check, so that test reports read clearly.

Right now the kitchen tests are called J18_Chop, J19_PourSauce, J20_SpreadAnIngredient, J21_BuildADish and J22_Bake. The same pattern runs through the chef, level, component, gameplay, order and selection test classes, from J01 up to J32. xUnit does not run tests in name order by default, so the prefix probably guarantees nothing. It is also inconsistent: J32_ is on three component tests and J15_ on two order tests. Renumbering would only keep the fragile scheme going and would break again whenever a test is added. I'm dropping the prefix and keeping the descriptive part as-is, so Chop, PourSauce, SpreadAnIngredient, BuildADish and Bake.

The bodies stay the same, so behaviour can't change. The one thing to check is that, within each class, two names don't end up the same once the prefix is gone. For example, J32_Hierarchy becomes Hierarchy and J15_Messages becomes Messages, and neither clashes with anything else in its class. Anything that filters tests by the old J-prefixed names, such as CI filters or docs, probably needs a look too. No new tests are needed. The suite running with the same number of tests discovered is enough.